The list-item type names returned for the ListAttribute case in our data contract classes still carry the old "databrowseMsg." prefix, for example for StringParameter, DateParameter and RangeParameter. The classes now live under databrowseDataContract, and property attributes elsewhere already use that namespace. The two sources disagree, so code that reads the list type name gets a different answer depending on where it looks. All of these names should consistently use the databrowseDataContract prefix.

In this file, the per-field attribute lookup returns an XmlElementAttribute, a ListAttribute and an IMWSDataMember, chosen by AttributeEnum. For the stringParameter, dateParameter and rangeParameter fields, the ListAttribute is built with "databrowseMsg.StringParameter", "databrowseMsg.DateParameter" and "databrowseMsg.RangeParameter". Comments in sibling classes record that the property-level ListAttribute names their own types under databrowseDataContract. In those classes the two routes therefore give different type names. Anything that resolves the list item type from this string probably fails to match the real class in the databrowseDataContract namespace.

I could leave the strings as they are and teach consumers to accept both prefixes. That only hides the mismatch and keeps two spellings alive. The cleaner fix is to make the returned name match the namespace the classes are declared in. Only the prefix changes. The short type names, the XmlElementAttribute element names and their Unqualified form, and the IMWSDataMember cases stay exactly as they are.

The same stale prefix appears across many generated-style classes, such as StatsGroup, FileTag, ExtentRange, PredictionData and MappedBrowsePath. Those files need the same edit. The explanatory comments that described the mismatch should be dropped or reworded, since they would become false. Before finishing, I still need to search the rest of the project for any remaining "databrowseMsg." literals, and for any code that matches on the old prefix. A test should ask for the ListAttribute of each of these fields and check that it yields the databrowseDataContract-qualified name. It should also check that this name equals what the property's own attribute reports.